Opening a terminal for editing from the terminals grid fills in the wrong port. The edit form only works when the port is exactly four characters and the row was loaded by the main listing. Shorter or longer ports come through truncated, padded with a stray ")", or fail outright. Rows loaded by the other listing path, which formats the connection column with an extra space, give a port that starts with "(". The full port should always reach the edit form. Separately, the grid's row header should show each terminal's ID rather than a running row number, so rows can be matched to their records.

Column 2 of the grid holds the connection type and port combined. It is built as Type_Connect, a space, an opening parenthesis, the port, and a closing parenthesis. The double-click handler splits that text back apart for the edit form. It takes the first six characters as TerminalTypeConnection and Substring(8, 4) as TerminalPort. That only works when the port is exactly four characters long and sits at offset 8. A three-digit port yields the digits plus ")". A port with more than four characters gets cut short. Any text shorter than twelve characters makes Substring throw.

The second loading loop makes this worse. It formats the column with two spaces before the parenthesis, so the port starts at offset 9. For those rows the handler's offset 8 lands on the "(" itself. I want one format in both places, so I'm changing that loop to use the single-space form that the first loop already uses. The handler can then rely on offset 8.

I'm not deriving the port from a fixed length. Instead I'll take everything from offset 8 to the end and strip the trailing ")" with TrimEnd. Ports of any length then come through whole. An empty port, which renders as "()", comes back as an empty string instead of ")". It also needs at least eight characters of text rather than twelve. I considered having the handler find the parenthesis instead. But once both loops agree on the format, the fixed offset reads straight off the way the text is built, and it keeps the change small. I'm leaving the type half of the split as it is. It is a separate question from the port.

For the row header, the first loop currently writes RowCount as a running number. I'll write DbReader["Terminal_Id"] there instead. The second loop doesn't appear to set a row header in the part I'm editing, so that path still needs a look to keep the two consistent. Tests should double-click rows whose ports are two, four and five characters long, loaded through each loop, and check that the form gets the exact port with no parenthesis. They should also check that the row header shows the terminal ID.